The branch (Sucursales) catalog screen does not work as it should. Pressing the save button does not save when it should, and the save logic seems to be gated the wrong way round on the control's locked state. Looking up a branch by folio also fails or returns the wrong rows: in add mode it should load only an exact folio match, and otherwise it should load branches whose folio is greater than or equal to the one typed, ordered ascending by name. Saving and lookup need to behave reliably on this screen.

The save routine `ctrGrabar_ButtonCustomClick` is bound to `ctrGrabar.ButtonCustomClick`. Its body runs only when `sender.Bloqueado` is true. That is backwards: a locked button should block saving, not enable it. I'll bind the handler to `ctrGrabar.Click`, which is the event a normal press of the save button raises, and negate the check to `Not sender.Bloqueado`. I'm keeping the method name so nothing else that refers to it breaks. `sender` is late-bound here, so `Bloqueado` is still resolved at runtime. I should confirm that the control exposes it and raises `Click` as expected.

The folio lookup builds its WHERE text in the wrong order. It concatenates the field name, then the quoted folio, then the comparison operator, then `ValorVerdadero`. That yields something like field'value'=true, which probably fails or matches nothing. The intended condition is field = 'value' for add mode. For the other modes it is field > 'value' OR field = 'value', with the same `MySqlHelper.EscapeString` escaping inside `Comillas` as before. The `OrderBy` also puts `Ordenación.Ascendente` in front of the name column. An ascending keyword placed before the column is not valid ordering syntax, so I'll pass `Campos.Nombre.Nombre` alone. Ascending is the default in SQL, so the commented intent holds without a keyword. A trailing ASC would also work, but the plain column is simpler.

Edge cases: an empty folio gives field = '' in add mode and field >= '' otherwise. The folio is compared as text, so '10' sorts before '9'. That is existing behaviour and I'm leaving it as it is. Tests should cover three things: a locked button does not save and an unlocked one does; add mode returns only the exact folio; and other modes return folios at or above the typed one, ordered by name. Other catalog forms may build their conditions the same way and probably deserve a look.